Several Ops source files have long using lists that pull in namespaces they no longer reference, such as crypto, resources, menu model, firmware, logging and peripherals in this file. That clutter hides real dependencies and couples files to assemblies they do not need. The files should import only what they use, still build cleanly, and behave exactly as before. A small call-site convenience for setting Engage visibility fits in the same tidy-up.

This file imports Crypto, Resources, Resources.CommonIds, Resources.Interface, MenuModel, MenuModel.Buttons, Tender, Printing.Kitchen, Portability.Interfaces, Portability.Factory, Core, Core.Firmware, Logging and Peripherals. As far as I can tell none of their types are referenced here any more. I will drop them and keep the DataStore, Extensibility, Printing, Text and Transaction imports that the code does use. The same sweep runs through sibling files. There, pruning can leave a type name ambiguous or unresolved, so I will add a CheckDetailItem alias and switch some imports to using static, and these need confirming by a full build. One method's return type also needs a look: UpdateActiveKdsController's result is now typed as CommandResult. Removing imports does not change behaviour. The only real risk is an extension method or attribute that resolves through a removed namespace, which a compile would catch.

SetEngageVisibility(bool visible, bool clearWidgetDetails) currently forces every caller to pass both flags. I will give clearWidgetDetails a default of false so callers that only toggle visibility can pass one argument. Existing two-argument calls keep their meaning, and the EngageSimulated early path stays as it is. I prefer this to adding an overload because it keeps a single method body. A test should check that one-argument calls do not clear widget details, and the solution should build without new warnings.